In the VAT summary built from e-invoices over a date range, two documents with the same date and number (for example, different document types or a "bis") can have their detail rows mixed together. Then VAT per rate and per document comes out wrong, or changes from run to run. The rows of each document must stay together, in a stable order.

The query joins efatture with edettaglifatt, aliquoteiva and destinatari, so each document yields one row per detail line. It sorts only by efatture.data and efatture.numero. When two documents share both values, which is possible because tipodoc and bis also tell them apart, the database can return their detail rows in any interleaved order. The code after the query works out VAT per rate within each document. It probably walks the rows in sequence and treats a change of document as a boundary. Interleaved rows would split one document into several groups or merge two, and the VAT rounding per document would then differ.

The smallest fix is to add efatture.idfatt as the last sort key. It is the primary key, so it breaks every tie between documents, keeps each document's rows contiguous, and gives a deterministic order of documents. The visible date/number order stays the same. I could sort by tipodoc and bis instead, but that would not make the order unique. A test should use two invoices with the same date and number, each with several detail lines, and check that each document gets its own VAT totals.